The request statistics code treats any failed read of a daily summary row the same as "no row found". So when the select errors out, a fresh zeroed row is inserted, or an insert is attempted, and the totals are then written back starting from zero. That can wipe out accumulated counts for the officer summary and the other summary tables. A lookup that fails should leave the stored totals untouched, and only a genuine "not found" should create a new row.

Right now, after the officer summary select, I read sqlca.SQLCode into l_sqlcode and branch on any nonzero value. That branch calls uf_ins_sr_sum_officer and treats the counters as zero. The code then always calls uf_upd_sr_sum_officer with the previous values plus the new deltas. When the select fails with -1, l_call_no and the other counters were never really read. We insert, or try to insert, a row that may already exist, and then overwrite the real totals with just this request's deltas. The cause is conflating 100 with -1. I'll narrow the insert branch to exactly 100 and guard the update with a check that the code is not -1. A code of 0 still updates the existing row, and 100 still inserts then updates.

I could instead guard on "not 0 and not 100". But the sibling routines (uf_stats_req_rres, uf_stats_req_rem, uf_stats_req_new) get the same treatment of 100 for insert and skipping on -1. Keeping the checks identical makes them easier to read together. Their doc comments should also say that a failed read leaves the row as stored. Codes other than 0, 100 and -1 would still fall through to the update without inserting. I accept that, since SQLCode normally yields only those three. Tests should check three cases: a missing row gets inserted with the deltas as totals, an existing row gets the deltas added, and a forced -1 select causes neither insert nor update. Re-running for the same request still double counts. That is unchanged here.